The scene builder finds the alert popup a second time. It builds the popup, then Windows walks the player's children looking for "AlertPopup" by name. If the popup is renamed or nested, the lookup quietly gives null to every window. Windows should get the alert it was built with.

Right now the setup calls AlertPopup(player) and drops the result. Then Windows(player, mp) loops over player.transform and takes the child named "AlertPopup". That is a second, name-based lookup of an object we just made. It only works while the popup stays a direct child of the player under that exact name. Otherwise alert stays null, and ItemCard, Market and the rest all get a null alert without any error. Since AlertPopup already returns the popup, I'll have the caller pass AlertPopup(player).gameObject into Windows as a new alert parameter and delete the loop. I considered keeping a name-based search, such as a deep search, but that only makes the guesswork more thorough.

Windows has to gain the GameObject alert parameter. The one call site I know of is the scene setup. Other callers, if any, still need a look. The ordering comment about building the card before the market stays true. A test should check that the market and card windows hold the same alert object that the popup builder made.